The Xear Surround panel's code is cluttered with noise: a throwaway local that only holds the 0x20 feature bit, explicit nullable wrappers around plain true/false values assigned to checkboxes, and a roundabout two-part null check when reading the enable button's state. The result is hard to read and easy to get wrong when edited. I want this class written in plain, idiomatic C#, matching the cleanup going on in the neighbouring panel code, while its behaviour stays exactly the same: the feature test, loading saved values into the UI, and the enable click all work as before.

Right now `IsSupported` puts 32u into a local `num` and then checks `(m_FeatureSupportDSP0 & num) == num`. `GetUIValue` reads three properties and assigns `new bool?(...)` to `IsChecked` on the enable button and on the selected entries of `m_XearEffectSelector` and `m_RoomSizeSelector`. `BtnEnableXearSurround_Click` writes the enable flag, copies `IsChecked` into a local `bool?`, and tests `isChecked.GetValueOrDefault() && isChecked != null` before resetting property 1 to headphone (1). None of this is wrong. It is just wordy, and the doubled null test makes a reader wonder whether a null state is handled in some special way. It is not.

The fix is mechanical. I inline 32u into the mask test, so the test stays next to the comment about bit 0x20. I drop the `new bool?` wrappers, because a `bool` converts to `bool?` implicitly and the assigned value does not change. I replace the local and the compound condition with `IsChecked == true`. I choose that over `.GetValueOrDefault()` or `?? false` because it reads directly and is what WPF code usually writes for a tri-state checkbox. I leave the surrounding calls to `GlobalClass.GetPropertyValue` and `SetPropertyValue`, their arguments, and the en-US number formatting exactly as they are. This is a readability change only, so I keep the comments about index ranges and mode forcing as they stand.

Edge cases to check: for a `bool?`, `== true` is false when the value is null or false. That matches the old condition, so an indeterminate button still never writes the mode property. The mask comparison with a literal is the same arithmetic on `uint`. The selector indexing is unchanged, so whatever `Convert.ToInt32` produces still picks the same element as before.

No other code in this class needs to change. The companion panels are getting the same kind of tidying, dropping redundant `(Object)` and `(int)` casts, so I will look through the rest of this class for similar leftovers while I am in it. A test should fix the behaviour in place. `IsSupported` should return true when bit 0x20 is set in the DSP0 mask and false when it is clear. `GetUIValue` should check the enable button for a non-zero stored value and select the effect and room-size buttons at the stored indices. The click handler should write mode 1 only when the button is checked, and leave it alone when the button is unchecked or null.